The validation result values are being unified across the motor rules to a single set (Ok, Warning, Error, Undefined). This mechanical brake rule still tests each check against Invalid, which does not match how failing checks are now reported. A failed gravitational torque, braking energy or rotor speed check should again produce the brake validation error message, so users are told when a brake is unsuitable.

Right now the rule reads MechanicalBrakeCheckStatus and walks an if/else chain. It tests Ok_GravitationalTorque, Ok_BrakingEnergy, Ok_RotorSpeedAtBrakeDelay and Ok_RotorSpeedAtBrakeActivation, in that order, for ValidationResult.Invalid. The first match sets resultMessage to "ID_ValidationMotorAgainstTheMechanicalBrake", the matching argument key, and CalculationResultType.Error. The sibling brake and alien rules are moving from NotOk/Information to Error/Warning. A failing check is probably now stored as Error, so this Invalid test either no longer compiles or never matches. I am switching each comparison to ValidationResult.Error, which lines up with the sibling brake rule. I am not mapping Warning here, because that sibling rule treats only Error as counting.

The order of the chain stays the same, since it decides which message appears when several checks fail. The result type is already CalculationResultType.Error, so that part needs no change. The comment above the chain still talks about testing for Invalid rather than Error, so it is stale and needs a look. Any other code that still refers to Invalid, NotOk or Information also needs checking. A test should pin down a few cases. Each check set to Error gives its own argument key. When several are Error, the first one in the order wins. Warning, Undefined and Ok on all four checks produce no message.